When registering standalone-mode macros, an exception thrown during the final registration step is silently swallowed. Whether the failure is reported then depends on what `ret` held beforehand, so a crash can be reported as success. Any failure, whether a false return or an exception, should set the macro-registration error code.

Today the registration step calls `StandaloneModeMacro.buttonOK_Click()` inside a try block whose catch is empty. Afterwards it checks `ret == false` to set `ResultErrorCode` to `ERROR_CODE_STANDALONE_MACRO_REGIST`. If the call throws, `ret` is never assigned. The check then tests whatever value `ret` had before the call. I still need to look at how `ret` is initialized. If it can hold true at that point, an exception ends up reported as success.

I'll move the false-return check inside the try, right after the assignment. I'll make the catch set the same error code, so each path sets the error on its own and nothing reads a stale `ret`. Giving `ret` an initial false would also work, but that ties correctness to the declaration, and the explicit catch makes the intent clearer. A test should cover three cases: a normal true return leaves the error code unset, a false return sets it, and a throwing `buttonOK_Click` also sets it. I'm also rewrapping the nearby comment about the 30-entry macro limit, with no change in meaning.